When a licence's technical support has expired, nothing in the task list tells the user about it. We want a recurring reminder to renew support to appear among their tasks. Without one, users lose updates and services without noticing why.

AppointmentTypeEnum holds values 1 to 4, ending at BackupDatabase. The parallel AppointmentType enum mirrors each of those values, and that is the name AppointmentBO's type filter and the backup reminder use. A new reminder class has to find its own appointment with GetAppointmentsWithTypes, so it needs its own type. Reusing BackupDatabase or another existing value would mix it up with the backup reminder's lookup. So I add ExpiredSupport = 5 to AppointmentTypeEnum and alias it in AppointmentType, the same way the other members are aliased. That way the two enums cannot drift apart.

The value 5 is stored in the appointment's type column, so it must not collide with anything already saved. I should probably check whether any display code switches over the type, such as icons or captions, and would need a case for 5. A test should pin that AppointmentType.ExpiredSupport equals 5 and that a lookup by this type returns only support reminders, not backup ones.